The red-dot hint on strengthen storage slots, second-menu buttons and recipe-menu buttons is set from bare integers: 1 means "show the hint" and 2 means "no hint". Readers have to rely on a comment, or guess, to know what each number means, and nothing stops an invalid value from being assigned. These assignments should say what they mean by name, matching the named statuses that the hint component already defines. Behaviour must stay exactly the same. The goal is readable code that cannot silently drift when the status values change.

In the strengthen page's storage slot setup there are two nearly identical blocks. Each hides `nRedHit`, then asks `ItemManager.HasEquipSlotCanStrengthen(e.slotItem)`. It sets `status = 1` when the slot can be strengthened and `status = 2` when it can't, or when the outer check fails. A comment is all that explains the numbers. `SecondMenu` and `RecipeMenu` use the same 1/2 convention for their button hints, based on `CheckSRHint` and `isNeedComposeHint`.

I'll replace the literals with the `ButtonHint.Status` members: `NormalHit` for 1 and `Normal` for 2. I still need to check that these members really have those underlying values, and that `status` is typed as the enum, so the compiler catches any stray integer. I'm not adding a helper such as `SetHint(bool)`, even though the repeated if/else invites one. That would change the shape of three files for no functional gain. Keeping the branches as they are keeps this a pure naming change. I'll reword the comment so it names the statuses instead of numbers.

The edge cases are the fall-through `else` branches, which must map to `Normal` just as 2 did. I should also search the project for any remaining numeric assignments or comparisons on `ButtonHint.status`, because they would break or diverge. A test should confirm that a slot that can be strengthened ends up with `NormalHit` and one that can't ends up with `Normal`. The same check applies to both menu buttons.